The reading view's code is hard to follow because of cryptic local and parameter names such as `obj`, `dfc`, `scol` and `dfs`. A maintainer has to stop and work out what each one holds. The tap and double-tap handlers and the lookup that maps a page number to its section index should use names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar tidying elsewhere in the reading code.

Today `DoubleTapOnSectionView` and `TapOnSectionView` take their message as `obj` and only read `obj.Point` to raise the routed event. `GetSectionIndexByPageNumber` fetches the data feed content into `dfc` and its sections into `scol`, returning -1 if either is null. It then runs a query with range variable `dfs` to find the first section whose page list contains a page with a matching `PageIndex`. None of these names says what the value is. I'll rename them to `msg`, `dataFeedContent`, `sections` and `candidate`.

I am deliberately not restructuring anything here. The method still calls `ViewManager().DataFeedContent` a second time to get the sections instead of reusing the local. That is tempting to fold in, but folding it would be a behavioural change, however small, and this pass is meant to be a pure rename. The same goes for the query shape and the -1 returns, which stay as they are. The renames are all local, so no callers need to change. Nothing reflects on handler parameter names as far as I know, though that is worth a quick look. A test should confirm that `GetSectionIndexByPageNumber` still returns -1 for null content, for null sections and for an unknown page, and returns the right index for a known page.